The rotating special offer moves on too often. Every time the offer panel shows its data, the stored offer index is also pushed forward, so reopening the panel can show a different offer each time instead of keeping one offer until the scheduled swap. The offer should stay the same between swaps and advance exactly once when a swap is due, or when a test swap is forced. Its item-visibility handling should also use the shared panel helpers.

Right now SetData reads "DataNumber", calls SetNextIndex(nowData) and then shows specialOfferDatas[nowData]. So every call both displays the stored offer and stores the following one. SetData is probably also called outside the swap path, for example when the panel opens. Any such call silently moves the rotation forward, and the stored index runs ahead of what the schedule intends. The swap decision already lives in CheckChange: testChange, or a day-of-year gap of 2 or more from LastDay, or a negative gap such as across a year boundary. That is the one place that should advance the index. I will move the SetNextIndex call there, reading "DataNumber" just before it and after LastDay is updated, so that SetData only reads and displays. On a swap, SetData then shows the newly stored offer right away. That is a small behaviour change from "show the old one, queue the next", and I want it. I will update the summary comment to say this.

In the same view code, the show/hide item collection currently goes through VipBuyPanel.AddItem and CullItems. I'll switch to UnlockTypePanel.AddList and RemoveRanger, next to the ToggleOjectActive calls already used there. AddList takes the items before the flag, so I need to check the argument order matches what those helpers expect. A test should confirm that calling SetData repeatedly leaves "DataNumber" unchanged, and that one qualifying CheckChange advances it exactly once.